The launcher's drawing code repeats the 1280x720 canvas size as bare numbers in many places. In this view that covers the footer frame, the notice band and the input hints. The same numbers also appear in the viewport fit, the mouse mapping, the texture and buffer allocation, and the backdrop. Anchor every size-dependent position to the canvas's own dimensions, so the launcher stays consistent if its size ever changes.

In this view, DrawFooterFrame computes its top as 720 minus the height it is given and fills two rects 1280 wide. RenderHome places the notice band at 720 - 84 and the hints row at 720 - 52. All of these assume the canvas is 1280x720. Nothing is wrong at today's size, but if the size ever changes, these literals would leave the footer and hints drawn off the real bottom edge. I want them to read LauncherCanvas.Height and LauncherCanvas.Width. These are probably compile-time constants, since Th01Game uses them in a field initializer.

I keep the offsets relative to the bottom (84, 52, and the height argument) rather than turning them into fractions of the height. The layout is pixel-based, and the rest of the view uses fixed pixel offsets. The odd parameter name in DrawFooterFrame, documented as a height that callers pass as MenuX or RowsX, I leave alone, because this work is only about the literals. The same replacement has to happen everywhere else that hard-codes 1280 or 720: the LauncherViewport fit and mouse mapping, the Th01Game buffer and texture, and the LauncherBackdrop loops and glow radii. A test should pin down that the footer, band and hints positions at the current size are unchanged, for example that the footer top for height 96 is still row 624.